Several methods in the BimTrack issues provider assign a freshly built value to a local variable and then return that variable on the next line. This adds noise and trips the "unnecessary local before return" style rule. These spots should return the expression directly, with no change in behaviour.

In BimTrackIssuesProvider, the method that builds the viewport creates a BimTrackViewport from the viewpoint and the issue, stores it in bimTrackViewport, and returns it. In the nested LoadCommentsAsync, the result of mapping btComments into CollaborationIssueComment instances with ToArray is stored in comments and then returned from inside the try block. Neither local is read anywhere else, so both are redundant. I'll return the constructed object and the projected array directly. This keeps the try/catch intact: any exception from the API call or from the mapping still lands in the catch, which returns an empty array. A lambda throwing during ToArray inside the return expression is still caught. The same cleanup is going into the view model DTO builder, the asset context menu behaviour, and the BCF converter, so the style matches across the codebase.

I'm deliberately not collapsing other locals. btComments stays, because it separates the awaited call from the projection and reads better that way. Inlining further buys nothing. Since this is a pure refactor, no new test is needed. Existing tests still need to pass: comments load correctly, an empty array comes back on failure, and viewport creation keeps the position conversion.